The button-spawning code in the game mode works out random offsets from the center and stores them in variables called r1 and r2. The names tell a reader nothing: you have to trace each one to the axis it is applied to before you can see which offset is vertical and which is horizontal. The same pattern appears in two places, so the confusion doubles. I'd like these offsets to have descriptive names that make the axis obvious. Spawn behaviour must stay exactly as it is now; this is purely a readability cleanup.

In both spawn routines the code picks r1 with Random.Range between a quarter of maxSpawnDistanceVertical and the full value, then adds it to or subtracts it from newPosition.y depending on a coin flip. r2 does the same with maxSpawnDistanceHorizontal and newPosition.x. The comment above the first block explains that each axis has its own limit and that the quarter minimum keeps the area around the center empty. The names r1 and r2 hide that pairing, though. A reader has to match each one against the line below it, and it would be easy to swap them by mistake when editing the other copy.

I'm going to rename r1 to verticalOffset and r2 to horizontalOffset in both places. Both are locals scoped to their own block, so a rename touches nothing outside these lines and needs no other file changes. I'm deliberately not pulling the duplicated logic into a shared helper, even though the two blocks clearly invite it. That would change structure and call order, and the goal here is a change with zero behavioural risk. Extracting a helper can be a later step.

The order of the Random.Range calls has to stay the same: vertical range, vertical coin flip, horizontal range, horizontal coin flip. That way any seeded sequence produces the same positions as before. I also keep the existing comparison exactly as it is, with the flip treating > 0.5f as positive. Since only names change, no new tests are strictly needed. If spawn tests exist, a seeded test that checks identical spawn positions before and after would pin this down. So would one asserting that each axis offset magnitude lies between a quarter of its limit and the limit.